The island tests cover the shop's reaction to a lost run only by setting the loss-cutscene flag by hand before the shop opens. Nothing checks that really losing a battle leads there. Nothing covers beating the Island Master either. That path includes claiming the coin, choosing rewards, getting them mailed home with the trophy, the achievement, and the flight back to the shop. I want tests that play real battles from a saved run, both a loss and the final win, and follow each all the way to the shop and the save. A break in either ending would then be caught.

Right now `Shop(turn, islandLost)` writes a save for a later shop day and then sets `SceneCommunicatorUtility.continueGame`. When `islandLost` is true it also sets `triggerIslandLossCutscene` itself, as a lost run's return would. The Giuseppe test builds on that flag. It proves the shop reacts to the flag and records `cgiFailureSeen`. It does not prove that the island's "Return to Shop" button ever sets the flag. The winning ending has no coverage at all.

I want both endings to come from real play. First I need a run parked at a chosen node with a deck I control. I'll split `Shop` so that the save-writing part returns only the data path, and `Shop` becomes a thin wrapper over it. A new helper then uses that path to open the island once, which makes the game write its own saved island state. It reloads the slot, sets `playerAtNodeId`, and replaces `playerDeck` with 22 mint copies of one card. Then it continues the island from that save. Editing a state the game itself wrote seems less fragile than building a `cardGameIslandSavedState` from scratch.

Driving a battle needs a loop that reacts to the UI state. In the main phase it drags hand cards to `CreatureDropArea` until there are two creatures, then to `SupportDropArea`, stopping at three supports, and then presses next phase. When it is asked for an attacker, it picks an unexhausted creature. For the defender it uses `GetCurrentAdvantage` on both sides. To win, it picks a creature it beats; to lose, one that beats it. When the pass button shows, a win plays an unrevealed support as power, and a loss passes. Any other state just waits. The loop stops at 400 steps or when `GameFinished` is set, so a stuck state can't hang the suite. If no defender fits, it advances the phase instead of clicking nothing.

Some edge cases matter here. With a deck of a single card, the advantage comparison can come out equal, and then no defender is chosen. That is why the weak card 6 and the strong card 127 are picked, so one side clearly wins. The final battle has dialogue before and after it, so the test has to `Talk` through both. The win path continues into the reward screens. Card 127 is meant to win against the Island Master. Card 6 is meant to lose the first battle, node 0, on a trip where the tutorial was already seen.

Other parts probably have to change with this. The harness likely needs to list `GameResults`, `Rewards` and `IslandCoins`, and to log the Steam achievement line. The game code may also need fixes if the real loss button doesn't set the flag, or if rewards and the trophy aren't mailed the way the test expects. I still need to check each of these. The old hand-set-flag test goes away, since the new loss test replaces it.

The loss test should check that the result title is "You Lost", that the button reads "Return to Shop", and that it lands in `cafeBaba`. On the next day's night it should show Giuseppe's "Back from Card Game Island already?" line, and the slot should have `cgiFailureSeen` set. The win test should check "You Win!" and "Claim Reward", and that claiming brings the coins to x4 with the "You beat the Island Master!" line. It should check that the third reward is a Wildcard Shiny costing x3, and that the coins drop to x1 after taking it. Continuing should log the TheBigBananas achievement and return to `cafeBaba`. The mail should hold exactly one parcel with two decorations, one of them the Island Trophy, and exactly one parcel with a single shiny card.